A MultiBlocksGridTool stays subscribed to the shared static swap and double-click events forever. Every grid ever built keeps reacting to swaps and double clicks after its view is gone, and it is never collected. Once its view is destroyed, a grid should stop reacting to those events and become collectable.

The constructor hooks ExchangeBlock onto the static ExchangeBlockRequest and HandleItemDoubleClicked onto the static ItemDoubleClicked. Nothing ever unhooks them, and the comment there says so. Since the events are static, each instance stays reachable through them for the life of the process. A disposed grid still handles every swap or double click raised anywhere, so it can change ViewingItemId or BlockItemList on a view that no longer exists. A finalizer can't fix this, because the static subscription keeps the object alive. Weak events would mean changing the event plumbing. The simplest fix is a public Release method that removes both handlers, plus an update to the comment.

Release only helps if callers use it. The WinForms VLC control can call it from its Disposed event. The FastPlayerCtrl Release should release both of its aggregates, and the MessageSend VM can release its player after Stop and Dispose. Any other creators of the tool probably need checking too. A test should dispose a multi-player control, then invoke the double-click event with id 0, and assert that ViewingItemId stays -1 and BlockItemList stays empty.